The test helper that opens the main window with prepared settings breaks when a test adds lines that start another section, such as the editor's keyword section. The default input, script and output keys then fall under that section instead of [4029]. Extra lines should be able to replace the default keys they name or follow them, and the three paths should always be found.

OpenWithPaths writes the settings file as the "[4029]" header, then every extra line from `more`, then the default keys (12477, 12427, 12498) that `more` does not override by key name. A key such as "12498=…" replaces its default, which is fine. But tests for the keyword editor pass a section header like "[SOFTWARE\SynoFen.com\Quick BMS Editor\]" followed by "AutoCompleteKeyWords=…". With the present order, the default path keys come after that header, so they end up in the wrong section. The main window then probably doesn't find its input file, script or output folder.

I'll keep the same filter on the defaults and move them right after "[4029]", with `more` appended at the end. Replacement keys passed before any header still land in [4029]. Extra sections now follow the defaults cleanly. I'll update the doc comment to say more lines either replace the keys they name or follow them. The keyword editor tests should pin this down by reading AutoCompleteKeyWords back from its own section. A test with a missing output folder should check that the script still loads and that only the output label turns red.